On the high-resolution Add Claim page, several controls do not work. A pharmacist cannot attach prescription or claim-form images, cannot save a claim as a template or submit it, and cannot refresh the local medicine list from the live database. The medium- and low-resolution pages are getting the same abilities, so the high-resolution page needs to match them.

Each image group should fill up to five places, using the first empty one, and say clearly when all five are taken. Syncing should show that it is busy, confirm success, and send the user back to sign-in if the session has expired.

The page's code-behind already has `saveClaim(int type)`, which builds a `reqClaimUploadPrescription` and handles both saving and submitting. Nothing on the page reaches it for the template and submit actions, though. There is also no code that puts a chosen file into the prescription or claim-form thumbnails, and nothing calls the drug-list sync. The controls exist as named fields: `imgThumbPresExpression1` to `5`, `btnPress1` to `5`, `imgThumbClaimExpression1` to `5`, `cancelTCEImg1` to `5`, and the two error labels. What is missing is the behaviour behind them.

For images, the obvious route would be one handler per thumbnail, or a long if/else chain checking each slot in turn. I would rather write one helper that takes the five thumbnails, the five matching remove buttons and the error label, and call it from two thin handlers, one for prescriptions and one for claim forms. The helper clears the label and finds the first thumbnail whose `Source` is null. If there is none, it shows "You can upload 5 images at the most." and stops. Otherwise it opens a file dialog and, only when the user confirms, sets a `BitmapImage` on that slot and makes its remove button visible. Taking the first null slot means a gap left by removing a middle image is reused, but that relies on the remove handlers setting `Source` back to null, which I still need to check. Cancelling the dialog leaves everything as it was. An unreadable file is caught and ignored, so it fails quietly rather than crashing. I use the WPF `Microsoft.Win32.OpenFileDialog`, and the filter accepts jpg, jpeg and png.

Saving as a template and submitting become two small handlers that call `saveClaim(1)` and `saveClaim(2)`. This follows the meaning the lower-resolution page documents: 1 is draft and 2 is submit live. Inside `saveClaim`, the lambda that fills `req.type_id` reads `this.type_id`, and I am dropping the `this.` qualifier. That should still read the same field, unless something in that scope named `type_id` shadows it, which I should confirm before relying on it.

The sync handler is async. It dims `mainGrid` and shows `loader`, then awaits `_dbServices.SyncDrugsList(_token, _resUserData.id)`. An empty `message` shows a success toast. A message equal to `_customMessages.authError` calls `_common.openMainWindow()`. Any other message currently shows nothing, which is worth noting. The loader reset sits after the try/catch, so the page is restored even if the call throws. I need to confirm that `SyncDrugsList` exists on the service with that signature and returns `resMedicineList`.

Beyond this file, the medium- and low-resolution AddClaim pages get matching handlers. The page markup probably needs its Click attributes pointed at these handler names, and that still needs a look.

A test should check four things. First, five successive uploads fill slots one to five in order, and a sixth shows the error without opening a dialog. Second, after a middle image is removed, the next upload goes into that gap. Third, each remove button becomes visible only for the slot it belongs to. Fourth, a cancelled dialog changes nothing. For sync, the loader must be hidden and the opacity back to 1 on success, on auth error and on an exception, and the auth-error path must open the main window.